The DrawingGrid and several related grid and chart files refer to event, enum and member names that no longer match the definitions the rest of the project uses. This breaks the build, or at least the agreement between components. Hosts still need to be told when a replot of grid data finishes, using the name that hosts actually handle.

In DrawingGrid, both the path that replots specific rows (after optionally replotting the header) and the path that marks all rows dirty through _gridRowsPanel.MarkAllDirty() finish by raising DrawingPanelNotifyHostEvent with PaintGridEventType.MainPanelDataUpdateFinished. That name, like ColumnSortChanged, ColumnOrderChanged, ScrollGridSetting, WatchListType.Stock and the AfterSeries-style render layers used in sibling files, probably does not match the member that PaintGridEventType actually defines. The grid's meaning is "replot of data complete", so ReplotDataComplete is the member to raise. Both call sites need it, or hosts will see the notification from one path and not the other.

I would only rename, not add an alias member to the enum. An alias would let the two names drift apart, and host switch statements could miss cases. The other files get the same treatment, including the multi-day hover GlobalIdx and the SecuritySelectionRole names. I still need to check host handlers that match on the old name. A test should confirm that both replot paths raise ReplotDataComplete with this as the sender.